The promotion classes no longer agree with each other. Subclasses override entry points under different names (ApplyToOrder, Process, ApplyPromo), and the amount code mixes several rounding and description helpers (Round, W, ToPromoRound, EnumDescription). The result is that the promo code no longer compiles and reads inconsistently. I want every promotion to run through one shared, overridable entry point that first prepares the common state. All promo amounts should be rounded through the project's single standard helper, and promotion type names should come from the standard enum-description helper. Discount results should stay the same.

The base promo class keeps its working state in `PromoState`, set during initialisation, but it offers no common virtual hook for the subclasses to override. Each subclass has ended up with its own: the item discount class overrides `ApplyToOrder`, the third-party takeout base overrides `Process`, and the pay-coupon promo overrides `ApplyPromo`. These names don't line up with any single base member, so the hierarchy is broken. I'll add one `internal virtual Apply(PromoContext, PromoState)` to the base, calling `Init(context, state)`, so that subclasses that call `base.Apply` get the shared setup first. The override in each subclass is then just renamed. I prefer this to keeping three separate hooks, because the runner can then call every promo the same way. One thing still needs checking: whether the takeout base, which doesn't call its base today, needs that initialisation.

In this file the proportional split in the `itemNum == -99` branch and its else branch, and the discount-rate `allPayAmount` calculation, use `Round(2)`. `GetPromotionTypeName` falls back to `EnumDescription()`. I'll move these to `ToFixed(2)` and `GetDescription()` to match the rest of the code base. I'm assuming these are the canonical extensions, and that `ToFixed` rounds the same way the old helpers did. I have to confirm that, because a different midpoint rule would change cents across every split. The sibling files need the same sweep: `W()` and `ToPromoRound` also become `ToFixed`, the helper names are unified, and the stray `using A;` is dropped.

Tests should check that the rounded results of the proportional split and of the tenths-based discount are the same before and after, including midpoint values like x.xx5. They should check that `allPayAmount <= 0` still returns an empty list. They should also check that each subclass's `Apply` still starts from state prepared by the base.